The survey export page writes one spreadsheet row per survey response, but the counter that tracks the current sheet row is named `col`. A comment even has to apologise for this, explaining that the counter really counts rows. Every cell assignment reads as if a column index were being passed as the row. That makes the export loop harder to read and easy to break on the next edit. The counter should have a name that says what it is. Spreadsheet output must stay exactly the same: same header row, same data rows, same columns.

Today the export loop starts a counter called `col` at 2, because row 1 holds the question headers. It groups `Answers` by `Response.ResponseId`. For each answer in a group it writes the respondent's name, MSISDN, agent email (or an empty string when the agent is null), `BeginDate` and `ServiceDescription` into columns 1 to 5 of that row. It writes the answer value into column 6, 7, 8 or 9 depending on an exact match of the question text. After each group, not after each answer, it increments `col`. So the variable is really the row number. The only thing keeping a reader from misreading `worksheet.Cell(col, n)` is a comment that says "despite its name".

I'm renaming it to `rowNumber` rather than adding more explanation, because the name itself should carry the meaning. That also lets the apologetic comment shrink to the one fact still worth stating: data begins on row 2 since row 1 is headers. The other export handler in the project already uses `rowNumber` for the same pattern. Matching it keeps the two loops recognisably parallel. A similar naming cleanup is going on elsewhere, such as `ro` to `answer`, `ResponseGenerate` to `Credentials`, and `reversedupes` to `valueCounts`. I'm leaving the inner loop variable `item` and the grouping variable `surveyResponses` as they are, since they already read sensibly.

This is a pure rename, so behaviour must not move. The starting value stays 2. The increment stays outside the inner loop, so all answers of one response land on one row. The column indices 1 through 9 stay fixed. The exact-match question strings stay untouched, including the trailing colon on the comments question, which differs from its header text. Whether that mismatch is intended still needs a look, but it is out of scope here.

A test should export a small set of answers from two responses. It should assert that row 1 holds the headers and that each response occupies exactly one row starting at row 2, with the identity columns filled. Each matched answer should appear in its own column, and a null agent should yield an empty column 3. Running the same test before and after the rename should produce identical workbook contents.